The test helper that waits for slip totals returns as soon as the label shows the expected count, even if a background tally is still running or a retry has just been started. Tests can then finish with work pending and become flaky. The helper should wait until the count shows and no tally is running.

WaitForTotals currently loops up to 200 times, draining the actions posted to the test synchronization context, and stops once totalSlipsLabel.Text equals the expected count. That is too early. A tally that has finished can start another one, as a retry does, and the label may already match while the backgroundWorker field, an AbortableBackgroundWorker, still reports IsBusy. The test then goes on or ends with work still pending, and that work may post back later and disturb whatever comes next.

I'll keep the loop and add a second condition: carry on while the text differs or while the worker is busy. I'll read the field through Field with a null-conditional and compare to true, so a null worker counts as idle. The 200-iteration cap stays as it is. A doc comment will explain why a matching count is not enough. A test should pin the retry case: once the helper returns, the label shows the count and the worker is not busy.